The input channel control surface does not react to the messages its peers receive. Its handlers switch on old message kinds, SVGet and AddSVRsp, while the other surface objects now route state variable updates as DataMsg and DataFloatMsg. As a result, updates to this control may never be decoded or shown. It should handle the same two message kinds as everything else.

Both message handlers in this object switch on message.MessageType. The SVGet branch looks up the id in SvMap and runs the full decode path. The AddSVRsp branch decodes and refreshes the screen but, as its comment says, never fires linked handlers. Across the project, each object's pair of per-object message kinds is being collapsed onto the shared DataMsg and DataFloatMsg. If this file is left as it is, its cases probably stop compiling or stop matching once those old kinds go away, and messages for this control then fall through unhandled.

I will map SVGet to DataMsg and AddSVRsp to DataFloatMsg. That matches how the sibling objects pair them: the branch that fires handlers takes DataMsg, and the decode-only branch takes DataFloatMsg. The bodies stay as they are, including the case of an unknown id, where sv stays null and is still passed to DecodeMessage. A test should pin down that a DataMsg fires the linked handler and that a DataFloatMsg only decodes and refreshes.